In BlinkFx, the private field that holds the blink timing is named with a single letter, `d`. Readers have to consult its doc comment to learn what it means in Update and StartBlink. It should get a descriptive name so the timing logic reads on its own. Blinking behaviour must stay exactly as it is.

Right now `d` starts at 0.5f. StartBlink overwrites it with its `duration` argument, which defaults to 0.1f. Update uses it as the PingPong length, so `lerp` goes from 0 to 1 and back every 2*d seconds while `constBlink` is true. In the blink-once path it is also the delay passed to `Invoke("StopBlink", ...)`. The doc comment already does the work a name should do. I'm renaming the field to `blinkDuration` and not just adding more comments, because every use site is clearer with the real name. The inline comment in Update that mentions `d` has to be updated too, or it goes stale.

This is a pure rename: the type, the initial value and the arithmetic stay unchanged. The field is private, so code elsewhere shouldn't depend on it. Unity serializes only public or [SerializeField] fields, so renaming this private one probably doesn't affect saved data, though that's worth a quick check. There's no new behaviour to test. A regression check only needs to confirm that blink-once still stops after `duration` and that constant blinking keeps the same period.